The shop test fixture has two near-identical ways to start the shop, one plain and one with ads on, that repeat the same start-up steps. The test classes also each carry their own copies of small helpers. This duplication should go, so start-up and helpers live in one place and cannot drift apart.

Today OpenShopWithAds repeats OpenShop step for step. Both call RegisterStart, invoke the content, call BuildBootScene, run until ModulesStarted and throw with the errors if the modules do not start. The only difference is that OpenShopWithAds sets OhayooSdkUtils.Instance.Ads_RewardVideo and Ads_FullScreen to true between building the boot scene and running. I am folding that into OpenShop as an optional ads parameter that defaults to false, and deleting OpenShopWithAds. Its doc comment moves onto OpenShop. The three callers in the ad tests become OpenShop(ShopFixture.SystemContent, ads: true).

One edge case: OpenShop now writes both flags every time, so a plain open sets them to false explicitly. It used to leave whatever BuildBootScene produced. I still need to confirm that BuildBootScene leaves ads off, so that the existing non-ad tests behave as before. Separately, the copies of Module, Window, Find, View, State, TapAt and Gold scattered across the test classes move into one shared static helper class, pulled in with using static. StoryTests keeps TapOn.